In the settings dialogs, linking the same control more than once stacks duplicate Validating handlers, so each check runs several times per focus change. Separately, pressing OK closes the dialog with OK even when a value has failed validation. A control should validate once per focus change, and OK should leave the window open until every value is valid.

Right now Linkage sets CausesValidation and then does `control.Validating += new CancelEventHandler(OnControlValidating)` on every call. Repopulating the same control therefore adds another subscription each time, and OnControlValidating runs once for every earlier link. Tracking which controls are already wired would mean extra state. It is simpler to detach the same delegate right before attaching it. Removing a handler that is not subscribed does nothing, so the first link works unchanged and any later link ends up with exactly one handler. The same pattern appears in the other dialogs' Linkage methods, so I'll apply it there too.

buttonOK_Click calls ValidateChildren and ignores the result, so OK is set as the dialog result even when a control's Validating was cancelled. I'll return early when ValidateChildren returns false, so the dialog stays open and the invalid control keeps its red marking. A test should link a control twice and check that OnControlValidating fires once per validation. A second test should check that OK with an invalid value leaves DialogResult unset and the form open.